The ExplosionState enum on ProjectileState has been regenerated from the combat protocol definition. Its members are now none, charging, firing and hitting, and the old NONE, UNSPOOLED, FADING and GONE names are gone. The serializer still refers to the old names, so it no longer builds. Its wire values 0 to 3 have to keep mapping to the right states.

The hand-written Read for ProjectileState.ExplosionState in VCProto reads an int32. It maps 0 through 3 to NONE, UNSPOOLED, FADING and GONE, and calls ThrowEnumException for anything else. Those members no longer exist on the regenerated enum, which now uses lowercase none, charging, firing and hitting. The serializer breaks because the names changed underneath it, not because the logic is wrong. I'm keeping the explicit if/else over wire numbers and not casting the int straight to the enum. That way an unknown value still throws, and the mapping stays tied to protocol numbers rather than to however the enum's underlying values happen to be declared. I'm assuming 0 through 3 are ordered none, charging, firing, hitting in the .proto, and I should confirm that against the definition.

Other enums in VCProto, like AuthPlatform, were regenerated with new names too, so I need to check every matching Read and Write. A Write counterpart for ExplosionState, if there is one, probably needs the same renames. A round-trip test should check that each of 0 to 3 decodes to the expected member and re-encodes to the same number, and that 4 raises the enum exception.